The spin wheel and gold economy have three problems. A brand-new player starts with 0 gold instead of the intended 150. The wheel button can be clicked even when no wheel charge has been bought, so spins are free. Landing on the 1575 slice pays 25 gold when it should pay 200. Players should start with 150 gold, be able to spin only while they hold a wheel charge, and receive the right prize for every slice. The tests should cover all three cases.

In `CoinCollection.Awake`, `Coins` comes from `PlayerPrefs.GetInt("Gold")` with no fallback. On a fresh install that returns 0, so the 150 field initialiser is always replaced, and `Update` then writes 0 back. Passing the current `Coins` as the default keeps 150 when nothing is saved, and leaves returning players unaffected. In `CircleButton.Update`, both branches enable the `BoxCollider` and set `wheel = true`, so the check on `wheelCollect` does nothing. The else branch has to disable the collider and clear `wheel`. That check runs every frame, so the button tracks the stored charge directly.

The prize bug sits in `CoinControl`. The branch condition `TwnRot.to.z <= 1605` also catches a 1575 target, which is why 1575 pays the same as 1605. Making that branch an exact `== 1605` match lets 1575 reach its own handling, which I believe pays 200. That still needs checking in the rest of the chain. I prefer an exact match to reordering branches or adjusting thresholds, because every target is one of a fixed set of angles.

For the tests, I update the `prizes` table so 1575 maps to 200. The existing wheel test picks its target at random, so I add a spin that forces the `TweenRotation.to` z value to 1575 and asserts a gain of exactly 200. A new first-launch test should confirm that gold is 150 when nothing is saved. The shop test should show `Circle` refusing clicks before `BuyWheelGold` and accepting them after, once a frame has passed for `Update` to run.